Looking up a column's SQL type by table and column name breaks when either name contains a single quote, because the names are pasted straight into the query text. The lookup should return the correct type for any valid table or column name.

Right now `GetTableColumnSqlDbType` takes `SqlGetColumnDataType` and uses `Replace` to put the raw table and column names into its `[tablenameRaw]` and `[columnname]` placeholders. Those placeholders sit inside `N'...'` literals, so a name with an apostrophe ends the literal early and the query fails or matches the wrong thing. I could double the quotes before replacing. Passing the names as SqlParameters is cleaner, though, and `ObjectExists` already uses `@name` the same way. So the script will reference `@table_name` and `@column_name`, and its comment will stop telling callers to do replacements.

I size the table parameter as NVarChar 776, since `OBJECT_ID` takes that length, and the column parameter as 128 to match sysname. A null name becomes `DBNull.Value`. It then matches no rows and falls through to the code's no-rows path. I need to confirm that an `ExecuteDataset(connString, sql, paras)` overload exists. While in the helpers, I'll wrap the connString overloads of `ExecuteNonQuery` and `ExecuteScalar` in `using` so their connections get disposed. Tests should cover a table name and a column name each containing an apostrophe, a schema-qualified bracketed name, and a missing column.